The test suite has two separate copies of the "find a free loopback port" logic. One is a private helper in this test class. The other sits inline in the shared test server setup. The two can drift apart. I want a single shared way for tests to get a free local port, so that port selection behaves the same everywhere.

Right now this test class has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads back the assigned port, stops the listener, and returns the port. SendFailsOnRefusalAndOnNoServer uses it to pick a port for an HttpListener bound to 127.0.0.1. The shared test environment's StartServer already runs the same listener dance inline to choose its own port. I'll lift that into a public static FreePort on TestEnvironment and have StartServer call it. Then I'll delete the private copy here, along with the System.Net.Sockets import that only it needed, and point the test at TestEnvironment.FreePort. A third private copy is possible, but sharing what already exists is cleaner.

The behaviour stays identical: after the listener stops, the port is free but not reserved, so the same small race stays in place as before. Any other callers of a private FreePort still need a look. The existing test should still pass unchanged, with refusal and no-server both failing as before.